The Amazon code in this file no longer matches the current AmazonSPAPISDK, so it does not compile against it. The fee-estimate calls, the competitive-pricing calls and the feed upload still use the SDK's older names for request enums, parameter kinds and the fee-price types. While the file fails to build, the rest of the solution and its new test projects cannot build or run either. The wanted result is that the file builds against the current SDK again and that the fee estimates, price lookups and feed submissions send the same requests as before.

This file talks to Amazon through AmazonSPAPISDK in a few places. Two methods build a list of fee-estimate requests per ASIN. Each request has an IsAmazonFulfilled flag and a PriceToEstimateFees holding a ListingPrice MoneyType filled from k.Price and k.Currency. The list goes in as a "body" parameter and is sent with EnumRequestType.GetMyFeesEstimates. Two more methods send Asins and ItemType=Asin parameters to get a PricingResponse. One place creates a feed document and then a feed, and both of those requests are passed as nameless parameters of kind ContentEntity. The code names the SDK's Request.PriceToEstimateFees, Request.MoneyType, EnumParametersType.ContentEntity, and EnumRequestType.GetItemOffers, createFeedDocument and createFeed.

The SDK these call sites compile against has changed its public names. The fee types PriceToEstimateFees and MoneyType now sit in the AmazonSPAPISDK.Response namespace. The parameter kind for an entity sent as the request body is now EnumParametersType.Body. The feed enum members now start with a capital letter: CreateFeedDocument and CreateFeed. The pricing lookup is now EnumRequestType.Pricing, not GetItemOffers. Because the parameters sent here are a list of Asins with ItemType=Asin and the result is read as a PricingResponse, Pricing is probably the member that matches what this code always meant to call. I still want to check the SDK's endpoint table to confirm that Pricing maps to the pricing route with the same query names.

I will only rename at the call sites. I will not add aliases or a thin wrapper in this file to hide the SDK's new names. The behaviour at each site stays the same: same values, same "body" name on the fee-estimate list, same null name on the feed requests, same response types (List<FeesEstimateResult>, PricingResponse, CreateFeedDocumentResponse, CreateFeedResponse), and the same handling after each call. A wrapper would only add a second vocabulary for the same SDK. Since the SDK now keeps these shared shapes under Response, the fee-estimate objects should use those types directly and not get local copies.

Some edge cases need care. The object initialisers for PriceToEstimateFees and ListingPrice set Amount and CurrencyCode. The Response versions need to expose the same settable properties with compatible types, or k.Price will not assign. I need to check that whatever is nested past CurrencyCode still exists on the Response types. Body has to serialise the list and the feed requests the same way ContentEntity did: JSON in the request body, not query or path parameters. The feed-document request sets contentType to "text/xml", and that has to keep reaching Amazon unchanged. The pricing code reads response.HttpHeader for the rate limit before it checks anything else, so the enum change must not change which headers come back.

Other call sites probably need the same renames. Anything else in the solution that uses ContentEntity, GetItemOffers or the lowercase feed members, or builds Request.MoneyType, will break the same way. I should search the whole solution and not stop at this file. The same build pass already touches unrelated names: the AnotherPayBill models moved under FinancialManage.Response, the filter's default ModuNameTypeEnum.System, and LogAppInfo's extra argument. That tells me the aim is a solution that builds end to end.

For tests, calling Amazon live is not practical. What a test should pin down is the request the SDK builds for each renamed call. GetMyFeesEstimates with a Body parameter should put the serialised list in the body, with ListingPrice.Amount and CurrencyCode present. CreateFeedDocument and CreateFeed with Body should send their entities as the JSON body. Pricing should carry Asins and ItemType as query values. If the SDK lets me look at the built request before it is sent, those checks sit best next to the SDK rather than in this file.